Code that checks whether a data source can be used still tests a mix of old status values: Connected, Online, Active, Offline, Failed, Disconnected and LocalService. Each caller judges availability its own way. Every caller should agree on one small set of states, so that a cached study reads from the local cache exactly when the cache can actually serve it.

Right now the cached-dataset branch here asks the local cache for ReadDatasets whenever the study is Cached, the cache source is non-null, and its status is anything other than LocalService. That test is not about availability at all. A cache that is offline or has failed still gets queried, and a cache running as a local service never does. Other callers use Offline, Disconnected or Failed for the same question. That is why status handling is being collapsed into a smaller set of states: OK, Unavailable and NotAuthenticated are in use, alongside AssignedDup and Connecting.

I will make this condition skip the cache only when its status is Unavailable, matching the sibling checks in the other viewer files. The null check on CacheDataSource stays. The comment above the condition still talks about the cache "not itself a local service". It no longer describes the test and needs a look. A test should show that ReadDatasets on the cache is not attempted when the cache is Unavailable, and is attempted when it is OK.